The wage report's commission detail (提成明细) only shows commissions earned on cash-register sales lines. It leaves out the commissions and performance that employees earn on member-card records such as top-ups and package purchases. The wage summary and the standalone commission reports already count those card commissions, so this sub-table does not add up to the totals beside it. Staff checking pay need every line behind an employee's commission listed here, for the same date range.

Today PercentageSql selects only from Xs_Yg joined to jxc_dan, Jxc_Cps and base_yg. It takes checked-out register slips (type 'TLT', flag 'Y') dated from @begin up to, but not including, @end. For each line it returns the date, slip number, employee, item name, item type, quantity, amount and commission. Card-log commissions live in KH_CARD_LOG_YG, tied to KH_CARD_LOG by LogID, and that source is never touched. So the detail is missing every card commission, even though the other reports count them.

I'll UNION ALL a second SELECT over the card log into the inner query, keeping the outer "w ... WHERE 1 = 1" wrapper. That way the where/order fragments the caller appends still apply to both parts. The card branch has to fit the same columns. OptTime serves as the date and SaleNo as the slip number. YgID/YgName give the employee. For '充次' (count top-up) I show PackageName as the item, otherwise VIPCardNo. LogType fills the type column, QTY is NULL, Share becomes the amount and TC the commission. I exclude cancelled logs with IsCancel = 0 and use the same half-open OptTime range, so I don't double-count or include voided records. UNION ALL, not UNION, so identical-looking rows are not collapsed. The column names come from the first branch, so the aliases stay valid.

Other callers of this constant probably need a look to make sure the new types display properly. A test should query the wage report's PercentageDetail table for one employee over a month. It should assert that both the register line and the card-log line appear with the right slip numbers and commissions.